The automated player tests cover only one flow: a practice game against the easy computer played to its end. Conceding, swapping stones in the collection, the messenger's log channels, quitting from the exit menu, and power stones are all untested, so regressions there go unnoticed. Each of these flows needs a scripted test. Power stones should respond only on the player's own turn and then leave the hand, and collection swaps should reach the save file. The home screen should also come up reliably in offline mode, whatever online server settings the environment holds.

Today `Home()` builds a `PlayerRun` and waits for "OFFLINE MODE" next to `practiceButton`. The single test clicks through practice setup, picks the Easy computer and starts the game. It then loops up to 200 times, waiting half a second each time. Whenever the turn line says it is my turn and a `paperIcon` is on screen, it drops into the leftmost column whose top cell is free. The loop carries a leftover `top` variable that is never used. After the game ends it expects "== MainMenu ==" straight from the `nextSceneButton` click. The setup and the play loop are inline, so no other test can reuse them.

The offline assumption bothers me. A cloud fixture elsewhere sets `JELLY_PHOTON_SERVER` to a port where a relay listens. If that value leaks into these tests, the home screen may not settle in offline mode. To make offline behaviour deterministic, I set the variable in `Home()` to `127.0.0.1` on a fresh free port from `CloudFixture.FreePort()`, where nothing listens. The alternative is clearing it, but what the game does with no value probably still needs a look, and an unreachable address is unambiguous.

For reuse, I split out a `Practice()` helper that returns a run already in the game scene. The play loop moves onto `PlayerRun` as `PlayToTheEnd`, with a `Board` helper that returns the five board rows. Putting it on the runner rather than copying it keeps one definition of "play plain stones until it ends" for any test class; its step limit becomes 400. This file then needs `System.IO` for reading the save and no longer needs `System.Linq`. Returning to the main menu after the post-match screen may take a moment, so that check becomes a `WaitFor("practiceButton", 5)` instead of an immediate match. The exception check on the log stays.

The new tests each pin one behaviour. Conceding through `gameOptionsButton` and `concedeButton` shows the result screen (the `characterRenderer` line) and leads back to the main menu. In the collection, dragging `slot0` onto the spare `slot4` swaps PushLeft and AxeLeft. The swap survives switching to loadout 2 and back, and after leaving via the back button, `save.jly` in the data path holds `"stoneLoadout":[5,2,3,4]`. The messenger lists every log channel, from Error through ComputerAI. Clicking the Storage entry opens its chat with "Ready.". Exiting via `exitButton` and `quitButton` makes the run report that it has quit. That needs a `HasQuit` on `PlayerRun`, read from the shell by reflection, and the shell probably has to expose it as well.

The power-stone test has the trickiest edges. My first turn may not offer a power stone, so if `applyPowerButton0 (` is missing I drop in column 0 and wait for my next turn. I then note the stone name and drop in column 1, which hands the turn over. Clicking the button during the computer's turn must leave it unchanged. Back on my turn, clicking it must move that stone onto the `paperIcon` and off the button. Dropping in column 2 must lower that stone's count on the hand line by exactly one. A `MyTurn` helper polls up to 100 half-second waits, looking for "turn: X, you are X" together with a `paperIcon`. A `Hand` helper isolates the hand line so the stone count is not confused by other text on the screen.

For the messenger, there are several `friendButton(Clone)` entries, so I count the clones before the "Storage#LOGD" text and click the index one less than that count. Hard-coding a position would break as soon as channels are reordered.